In the routine that writes each message row back into the XML document, the local variable that holds each field element (filename, length, repeat_interval, start_time, volume and the seven day flags) is called `parentNode`. It is never a parent: it is always a child of the row's `node`. The name misleads anyone who reads or changes the save logic, and it makes the loop harder to follow. The variable should have a name that says what it holds. The saved XML must stay exactly the same for every row.

The save loop works on one XML `node` per message row. Inside the `try` block it uses a single local, now called `parentNode`. It sets that local to `node.SelectSingleNode` for each child element in turn and writes `InnerText` from the matching cell of `MessageTextArray`. Columns 1 to 5 supply the text for filename, length, repeat_interval, start_time and volume. Columns 6 to 12 supply the day flags mon through sun. A day becomes "Enabled" only when its cell's `BackColor` is `Color.LimeGreen`; any other colour writes an empty string.

The problem is only the name. `parentNode` suggests the variable holds the element that contains the fields, which is really `node`. Someone adding a field, or chasing a save problem, could easily read `parentNode.InnerText = ...` as a write to the row element. That would overwrite every child. I want the name to say that it points at one field element of the current row, so I will use `fieldNode`.

I considered a fuller restructure. One option is a separate local per field. Another is a small helper that takes an element name and a cell, or a table of names and column indexes driving a loop. The repeated pattern invites that. But any of those changes the shape of the code and makes the change harder to review against the current behaviour. The request is just to remove the misleading name. A plain rename of the one reused local keeps every statement doing exactly what it does now, and it leaves a restructure for a separate change if anyone wants one.

The rename has to be complete and must not collide with anything. I need to confirm that `parentNode` has no use after the sun assignment inside this `try` block. I should also check that nothing in the enclosing method or loop already declares a `fieldNode`. C# rejects a local that reuses the name of another local in an enclosing scope, so the compiler would flag a clash, but I would rather check first. Because the declaration sits inside the `try`, its scope probably ends there. Any `parentNode` elsewhere in the file is a different variable and must stay as it is. I will rename only within this block and not do a file-wide replace.

Behaviour stays the same in every case. `SelectSingleNode` returning null for a missing element still throws on the `InnerText` assignment, exactly as before, and is handled by whatever follows the `try`. The comment below notes that `i` advances only when a node succeeds. That logic is unchanged and outside the scope of this rename. The colour comparison, the "Enabled" string and the column indexes 1 through 12 are not touched. No other file should need changes, since the variable is local.

A test should confirm the rename changes nothing that can be observed. It should fill a row with known text in columns 1 to 5 and a mix of LimeGreen and other colours in columns 6 to 12, then save. It should then assert that each child element of the row's node has the expected text and that each day holds "Enabled" or an empty string to match its colour. It should also assert that the row element itself was not overwritten. The same assertions run against the old code should pass unchanged.